In the state machine's transition evaluation, the local flag that tracks whether every condition of an all-true state change has passed is named `temp`. That name hides what the value means, which makes the short-circuit logic harder to read and review. Give it a descriptive name in both evaluation paths. Behaviour must stay exactly the same.

There are two places that evaluate a state change whose `allTrue` is set. One works through `graph.currentState.stateChange[j]`, the other through `stateChange[j]` directly. Each starts a bool `temp` at true. Each loops over `conditionCount` and reassigns `temp` from `EvaluateCondition` only while it is still true, so evaluation stops at the first false condition. The comment already notes that later trigger conditions are not consumed. If the flag is still true after the loop, the code takes the output port at `StateMachineStatics.portID + j`. The flag really means "all conditions passed so far," so I'll rename it `allPassed` in both blocks.

I am not restructuring the loop into an early break or a LINQ `All`. The guarded assignment keeps the no-consumption-after-false behaviour easy to see. The second block also has an early `return` inside the loop, and I don't want to touch that. Since this is a rename only, existing tests should still pass. At most, a test could confirm that in all-true mode, conditions after the first false one are never evaluated.